The access-data class exposes the CRO and CRZ counters through properties named strCro and strCrz. Despite the "str" prefix, both hold integers. Its own comment has to warn readers about the mismatch, and every call site that fills them from a database row, or builds the Redução Z command from them, reads as if it handles text. I want the names to match the integer values they carry, consistent with the other int-typed fields such as intSituacao, so maintainers stop second-guessing conversions. Behaviour, including the generated command and the returned file name, must not change.

The access-data class keeps two private int fields, m_strCro and m_strCrz, both initialised to 0, behind public int properties strCro and strCrz. The summary comment says outright that, despite the str prefix, they hold integers. In this file I assign them from the CRO and CRZ of each returned row in three places: the loop over retorno, and two loops over lista. For "RZ" files I concatenate them into the EXEC DBO.LX_BLOCOX_GERA_XML_REDUCAOZ command string. Later I call strCrz.ToString() and pad it to four characters with '0' to build the RZ file name. Nothing is broken at runtime. The problem is the name: a reader sees strCrz.ToString() and wonders why a string is being converted to a string, or whether a conversion is missing somewhere.

The rest of this class already uses type prefixes that match the values. intSituacao and intCodRetornoSefaz are int, and dtdataMes is a DateTime. So I am renaming to intCro and intCrz, with the backing fields renamed to m_intCro and m_intCrz. I am also rewriting the summary comment so it describes what the fields hold instead of apologising for the prefix.

The code suggests another fix: change the property type to string so the name becomes true. I am not doing that. The values are counters from the database, and the Redução Z procedure takes them unquoted as numbers. The file-name logic pads the numeric text. Switching to string would push parsing into every consumer and could change how a value is formatted in the EXEC command. Keeping int and fixing the name leaves every expression producing exactly the same text it does now.

The edge cases here are about reach, not values. These are public properties, so any other code that touches strCro or strCrz stops compiling after the rename. That is useful: the compiler lists every call site. I still need to search the whole project, including any reflection, data binding or serialisation that names the properties by string, because the compiler will not catch those. The row objects keep their CRO and CRZ member names; only the destination side is renamed. The rows' CRO and CRZ are assigned straight into an int without any conversion, unlike SITUACAO in the lista loops, so they are probably already int. That holds after the rename too. The default of 0 stays, so a record with no counter still produces "0000" in the file name.

Everything else that has to change sits in this file: the three assignment blocks, the "RZ" branch that builds strUpdate, and the intRetorno line that reads the counter for the file name. The class's comment on the property, which tells callers to convert text counters before assigning, can stay because it is still accurate. I am leaving unrelated odd names alone, such as the separate stIdEquipamento next to strIdEquipamento, whose purpose is unclear, so this change stays a pure rename.

A test should pin down that nothing observable moved. For a sample "RZ" row with known CRO, CRZ, date and identifiers, the EXEC string passed to LoadInsert should be byte-for-byte what it is now, with the counters unquoted. Given a CRZ like 7, the RZ file name should end in the four-character padded counter followed by ".xml". A new instance should still report 0 for both counters.